The hostname warning is misleading. When the active host name contains an underscore or illegal characters, the message names the local PC's host name rather than the host that failed the check. Users cannot tell which name needs fixing. The warning should name the offending host.

The check tests m_ActiveHostName with CommFun.IsExistUnderlineInHostName and CommFun.IsExistIllegalCharactersInHostName. The warning text, though, is formatted from CommFun.GetLocalHostName(). When the active host is a different machine from the local PC, the dialog quotes a name that may be perfectly valid. The fix is to format STR_PC_HOSTNAME_IN_UNDERLINE_WARNING with m_ActiveHostName, the value that actually tripped the check. I considered running the check on the local name instead, but the condition is about the active host, so the message should follow the condition, not the other way round.

The same pattern exists in another file's warning around its own m_ActiveHostName check, and that needs the same correction. The UI test that answers this dialog currently builds the expected text from GetLocalHostName(). That only passes when the local name matches. It should expect the test's host, "S_HOST", to pin down that the message names the active host, independent of the machine running the tests.